In the test host, the variables that hold XData read from blocks and polylines through GetXDataForApplication(LeafRegAppName) are all named "habitat". The name has nothing to do with what they hold, so anyone reading the inverter, cable and string scanning code has to work out that these are ResultBuffers of application XData. The wanted outcome is that these three spots use a name that says plainly they hold XData. Behaviour must stay exactly the same: the same checks, the same arguments passed to the plugin, and the same receipts.

In three places the code opens a ResultBuffer from GetXDataForApplication(LeafRegAppName) inside a using block and names it "habitat". In the block case it turns the buffer into a TypedValue array and feeds the type codes and values to RooftopReceiptLogic.IsRecognizedDevice. In the polyline cable case it checks for null, reads the second value as the cable kind, and passes the buffer itself to Activator.CreateInstance for the cableXData type. In the string scan it reads the array and skips polylines whose second value is not "String" (case-insensitive). The name is unclear and does not describe the contents, and that is the whole problem. There is no logic fault to fix.

I'll rename each of these locals to "xdata", since that is what they hold and it matches the comment about the first XData value being the application name. The rename stays local to each using scope. No field or parameter carries this name, so nothing outside these blocks has to change. I could pick a longer name such as leafXData, but the scopes are short and LeafRegAppName already sits right beside each one, so "xdata" is enough.

The one place where more than a read happens is the cableXData constructor call. There the buffer object itself goes into the argument array, so that usage must change along with the declaration, or the code won't compile. Every other use is a null check, a null-conditional AsArray call or a plain AsArray call. I need to replace every reference inside each scope, including the null check in the cable path, and leave the ?. operators and the Length > 1 and Length < 2 guards exactly as they are.

Since behaviour doesn't change, no new test is needed. A clean build shows the rename is complete. Running the existing receipt tests should give identical output for recognised inverters, cable entries (including the invalid cable XData abort) and string cables.